The feature tree has no way to filter documents by what the fiscal analyser found. A user should see, under an audit section of the tree, each analyser status that the documents in the current scope carry, with how many documents carry it. Checking one or more of those statuses should narrow every tab's list to the documents that carry one of them. This has to work together with the existing filters: date range, companies, models, access keys and a report feature's own statuses. Without it, users cannot tell at a glance where the analyser flagged problems, or jump to those documents.

Today funcGetListByFilterAsync builds its own WHERE clause inline. It compares the chosen date field (DtEmi or DtAut) as yyyy.MM.dd text against the parsed begin and end dates. It adds "in" filters on Filial, Chave and Model. When pStatusList yields something, it adds an exists subquery on DocStatus. Then it passes the clause to funcGetByFilter, ordered by date descending and Chave ascending, with the limit. Nothing there looks at audit statuses, and nothing can count statuses. The filter object is gaining an AuditStatusList, read from the "FilterByAudit-" parameters, and the tree needs per-status totals to label its audit nodes.

The counts have to match what the listing would return under the same filter, so they cannot use a second, hand-built copy of the conditions. I will move the WHERE building into one private helper that both the listing and a new count method call. The count runs from DocStatus, grouped by Status. It keeps a row only when an exists subquery over Document, with the shared filter, holds for that row's Filial and Chave. It returns the status as ObjectId and the count as QuantNum, which is what clsObjData offers the tree. Because the filter now sits inside a subquery where both DocStatus and Document have Filial and Chave, I will qualify every column as Document.x. Unqualified names would probably still resolve to the inner table, but the qualified form is unambiguous and reads correctly in both queries.

The status exists clause becomes a small helper taking a parameter prefix. The listing then adds it twice: once with "pStatus" for the report feature's statuses and once with "pAudit" for the audit statuses. Distinct prefixes matter because both lists feed the same DynamicParameters. The two clauses are joined with "and", so a document must carry one of the feature's statuses and also one of the checked audit statuses. Within each list the match is still any-of. An empty list adds nothing, as before, and the join still skips empty pieces.

For the count I pass no report-feature statuses, so the totals describe the tab's general scope, not one feature. I still pass the audit list. Checked audit statuses therefore narrow the other totals to documents that also carry a checked one. A checked status keeps showing as long as it has any document, since every document counted for it carries it. I need to confirm that funcGetInFilter treats a null list as empty rather than failing. count(*) counts DocStatus rows, so it equals documents only if a document carries a given status at most once, which is probably how the analyser stores it.

The ordering expression is rebuilt in the public method from DateType, because the date field name now lives in the helper. It is the same choice of DtEmi or DtAut as before. Beyond this file, the filter class loads AuditStatusList. The tree builder adds an audit root whose nodes are named "FilterByAudit-" plus the status and are labelled "status (count)".

A test should set BeginDate to 01/11/2026 and build the audit node. It should check that the cancellation status node reads with "(1)". It should then check that status, reload a tab, and assert that only the cancelled NF-e key remains. Finally it should clear the check so that the later report-feature assertions still see their usual data.